The Today button in the calendar footer fills in the host's current date on the expiration and manufacture date pickers, but does nothing on the inactive-date picker. It should behave the same way on all three date pickers on this form, so users can set each date consistently.

CalendarTodayButton_Click goes through an array of pickers, dtpExpirationDate and dtpManufDate. It compares each one's DateTimePickerElement.Calendar.TodayButton with the sender and, on a match, sets the Value to VCSession().HostDateTime.Date. dtpInactiveDate is not in that array, so a click on its Today button probably does nothing, assuming its Today button is wired to this same handler. I still need to confirm that hookup. The simplest fix is to add dtpInactiveDate to the array and leave the handler as it is. Adding it keeps the host-date source and stays consistent, and I don't need a separate handler. I'll update the summary comment to match.

NLMSNOMEDJSON is changing from a class into a namespace, and the other files use it in a way that depends on that. In this file I add a using alias, NLMSNOMEDJSON = RenbeLia.Models.NLMSNOMEDJSON, so that existing references like NLMSNOMEDJSON.Concept should still resolve. A test should click each picker's Today button and check that only that picker gets the host date, with the time part dropped.